After a right drop on the plate with pulleys selected, the belt dialog opens on the belt the drop has just built. Clicking Apply there currently brings up the error panel in place of the preview, even though nothing is wrong. Apply should then build nothing and show no error, so the user isn't given a false failure.

Right now dlgPulleyBelt shows its error whenever bDone is false after an update. It moves PanelError over PicturePreview, hides the preview and makes the panel visible. The trouble is that bDone is also false when Apply simply finds nothing to build, as happens on the belt the drop created. So a no-op is reported like a failure. I want the error shown only in the update mode where a false bDone really means something failed, which is probably nUpdateMode = 1. I still need to check which callers pass which mode.

I could instead force bDone to true when there is nothing to build. But that flag probably feeds other decisions in the routine, and faking success there seems riskier than narrowing when the panel is shown. So I'll add the nUpdateMode check to the condition. One side of the VB And is a simple comparison and the other a simple negation, so evaluating both costs nothing. In the RightDropBelt test helper, I'll click Apply first, assert PanelError is not visible, and then click OK. This pins down that Apply on an existing belt stays silent and that OK still leaves exactly one "HTD-" element.